The saltire clip (the one that picks a clip and a mirror flag from the character's facing) stands on its own today. It cannot be handed to the animation use cases that expect a clip repository. It should be usable anywhere a clip repository is accepted, just like the other clip sources, with its facing-based choice of clip and flip unchanged.

SaltireAnimationClip currently derives straight from Il2CppSystem.Object and declares its own virtual Initialize, GetAnimation and GetFlip. Nothing ties it to IAnimationClipRepository in ST.Animation.Domain, which is the type IAnimationClipUseCase.Begin takes. I will make it derive from IAnimationClipRepository and turn the three methods into overrides. Overriding matters here: the base versions call through NativeInterface.Invoke, and a managed instance must answer from its own code, not through the runtime. An interface or adapter would not fit, because the contract is a class. The base has a parameterless constructor, so the primary constructor keeps working. The using also has to change from ST.Animations.Domain to ST.Animation.Domain. SingleAnimationClip needs the same treatment, and it also needs a real constructor so its fields get set.

The mapping itself stays as it is. 'F' and 'B' get their own slots, and every other facing falls to slot 2, so both arrays still need three entries in front, back, side order. A null _clips still yields null through the null-conditional access. A test should pass a SaltireAnimationClip as an IAnimationClipRepository and check that the managed overrides are the ones that run. It should also confirm that each facing returns the clip and flip that belong to it as a pair.